When one of these service collection methods fails before its database connection object has been created, the failure is hidden. The catch block tries to record the last access date and commit on a `db` that is still null. That throws a second exception, and so do the `CleanUp` and `Dispose` calls in the finally block. As a result, the audit information and call end date that were just set are lost, and a NullReferenceException escapes instead of the real cause. Each method should still record its audit details and finish cleanly when no connection was ever opened.

In each of these methods the pattern is the same. A `db` object is set up inside the try, and the catch calls `SetAuditInfo` with "30005" or "20004". The catch then calls `UpdateLastAccessDate(obj, db)` and `db.CommitTranaction()`, in some methods only the update when `nBatch == 1`. In the three methods that set it, the catch also stamps `obj.CallEndDate`. The finally then calls `db.CleanUp()` and `db.Dispose()` without any condition. If the exception happens before `db` is assigned, for example because the connection itself fails, `db` is still null. The catch then throws a NullReferenceException, which skips setting `CallEndDate`, and the finally throws one more. The exception that leaves the method is the null dereference, not the original failure.

The fix I'm going with is to wrap the database work in `db != null` checks, both in the catch and in the finally. `SetAuditInfo` stays outside the check because it only touches `obj`. `obj.CallEndDate` is also set outside the check, so the audit and end-time information is still recorded in memory even without a connection. I thought about moving `db` creation ahead of the try, but then a failure while creating it would skip the audit call altogether, which is worse. A nested try around the catch body would hide errors I do want to see when `db` does exist. A plain null check keeps the behaviour the same whenever a connection was made.

The `nBatch == 1` condition goes inside the null check, so batched calls behave as before. In the method that runs Impala inserts after the finally, the code that follows is unchanged and probably still runs after a failure. That is worth a look, but it is outside this fix. The same pattern appears in sibling classes with `objDBAccess`, `oDB` and `oDBser`, and they need the same guard so the service is consistent. Any remaining classes with this pattern still need checking.

A test should force the connection setup to fail and check three things. The method should not throw a NullReferenceException. `obj` should carry the audit code ("30005" or "20004"), with the exception text included. `CallEndDate` should be set in the methods that set it. A second test should fail after the connection exists and confirm that the last access update, the commit, and the cleanup all still happen.